Clicking a "no room" button for a day in the calendar view sometimes does nothing: when the first row has no cell for that day, the handler fails. The click should open the no-rooms entry for that day whichever row actually holds its cell.

The handler takes the button Id, strips "btNoRoom_[" and "]" to get a day index, and reads ViewCalendar[0, day]. That cell is then used for Cell.Date to build the "iNoRooms_{date}" key passed to Cell_Click. If row 0 has no cell at that index, which is probably the case for days that only appear in later rows, Cell is null. Cell.Date then throws, the surrounding catch swallows the exception, and the click silently does nothing.

My fix is to keep the parsed day index and walk the rows from 0 up to ViewCalendar.Rows.Value, stopping at the first non-null cell in that column. If every row is null, Cell stays null and the existing catch still handles it, as it does now. A test should pin down that a day whose cell sits outside row 0 still triggers Cell_Click with that cell's date. It should also check that a day present in row 0 behaves as before.